The stock editing form is full of casts that do nothing: `(double)` wrapped around `System.Convert.ToDouble(...)`, which already returns a double, and a doubled `(double)(double)` on `nud_wastage.Value`. The same noise shows up in other stock and order screens. It makes the price and wastage calculations harder to read and review, and it triggers redundant-cast warnings. Please clean these expressions up across the affected forms, in the same sweep, so the arithmetic reads plainly. Behaviour must stay exactly the same: same parsed values, same rounding, same text in the textboxes.

Right now the form reads numbers out of its textboxes with expressions like `(double)System.Convert.ToDouble(tb_Rbrick.Text)`. `Convert.ToDouble(string)` already returns `double`, so the outer cast is an identity conversion. The compiler emits nothing for it. The wastage calls are worse: `calculate.GetWastageAmountRands((double)(double)nud_wastage.Value, brickAmo)` casts twice. The first cast turns the NumericUpDown's decimal `Value` into a double, and the second cast does nothing. This pattern appears in the load path that fills `cb_brick_type` and the rand textboxes. It also appears in the save path, which assigns `special_comm`, `special_cons`, `special_prof` and `special_over`, then `brick_special_price` and `brick_special_wastage`, then `rands_brick`, `rands_cartage`, `rands_labour`, `commercial_rands_labour`, `rands_wastage_amount_in_rands` and `commercial_rands_cartage`. It shows up again in the wastage-changed handler, the brick price recalculation, and the special-wastage handler that works on `textBox1`/`textBox2`.

Nothing here is a bug. The casts are just noise that builds up and shows as redundant-cast warnings. The fix is to drop the outer `(double)` wherever it wraps `Convert.ToDouble`. Where a decimal feeds a double parameter, I keep exactly one cast. `(double)nud_wastage.Value` has to stay, because decimal has no implicit conversion to double. Removing both casts would not compile. That is the one place where the simplification could go wrong, so I have to be careful there.

The code offers another option: route every textbox through a shared parsing helper, or switch to `double.TryParse` with explicit culture handling. That would change behaviour. The existing `try`/`catch` blocks depend on `Convert.ToDouble` throwing on bad input, and the culture would also change. That belongs in a separate change. This pass should be purely mechanical, so the compiled arithmetic is identical and reviewers only need to check that each cast was redundant.

Edge cases come down to types. I need to confirm that every wrapped call is the `string` overload, or any overload that returns `double`. Each assignment target also needs to be a double field. For `stock.wastage = (int)nud_wastage.Value` the cast does real work, decimal to int, so it stays. The same goes for `stock.print_on_list = cb_print_on_list.Checked ? 1:0` and the `.ToString("yyyy-MM-dd HH:mm:ss")` formatting, which I am not touching. Exceptions from malformed text still come from `Convert.ToDouble` itself, so the existing catch blocks see the same failures.

The same sweep has to cover the sibling forms. The add-stock form has the identical `(double)Convert.ToDouble` lines for rands and commercial labour/cartage. The order form has `(object)` casts on hashtable indexers like `Stock[...]`, `Employees[...]` and `VoJobcards[...]`, where boxing happens implicitly anyway. The contract-price code nests `(double)` around double arithmetic and has an unused `byproductItexl` local. The job pricing has unused `spress`/`TOT_DIS` locals. The histogram has float casts on values that are already float. In each case I keep any cast that actually converts: decimal to double, and `(double)squares_sold` on a decimal. I only remove the identity ones and the dead locals.

A test should pin down that the numbers do not change. Load a stock record and check that `tb_Rbrick` and `tb_Rwastage` show the same rand strings. Change `nud_wastage` and check that the recomputed wastage text matches the previous output for a few values, including zero. Then save with `cb_special` and `cbBrickOnlySpecial` checked and confirm the stored doubles match their parsed inputs. Non-numeric text in the price boxes should still land in the existing catch paths. Beyond that, a clean build with fewer warnings is the main signal.